The dataset conversion code no longer lines up with the shared enumerations the rest of the project now uses. It tags converted flows with a flow type that other code does not treat as an elemental flow. It detects a failed user-dataset read through a result value tied to SQL errors. It names the carbon-footprint and environmental-footprint source types, and the section that carries vehicle data, with outdated names. Converted datasets should store their flows as elemental compounds and fail cleanly on any read error. Vehicle datasets should get their per-passenger and air-transport fields, so the code builds and agrees with the calculation code.

Right now the converter normalises each flow's quantity and unit and then adds a UPR whose Tipo is TipoFlujo.Decidir, with IdCompuesto set to the flow id. The loop code elsewhere reads IdCompuesto only when the type is TipoFlujo.Elemental, and it treats Elemental entries as quantities to normalise. So these flows should carry Elemental, otherwise they would probably fall into the default branch and be read through IdDataset. The dataset-creation helper bails out only when GetDatasetsUsuario returns ResultadoBDOnline.ErrorSQL. It picks Hcarbono or Imact as the source type, and it saves the vehicle-specific fields (por_pasajero, aereo, idUnidad1) only when tabla is TipoSeccion.Desplazamiento.

The neighbouring code now uses a single ResultadoBDOnline.Error for failed reads, TipoSeccion.Vehiculo for vehicle datasets (including the Vehiculo_FK construction), and clearer source-type names. I'll switch this file to HuellaCarbono/HuellaAmbiental, Error and Vehiculo rather than keep aliases for the old names, so there is one vocabulary across the code. The BDPassthrough using seems to serve no purpose here any more and can go. Other projects referencing the old members still need a look.

One edge case matters. Because the check is an equality against Error, any other non-success result would not stop creation, so I should confirm which values GetDatasetsUsuario can return now. Tests should pin down four things. Converted flows come out as Elemental with the normalised quantity and unit. A failed user-dataset read makes the helper return false with id left at 0. The hcarbono flag chooses HuellaCarbono versus HuellaAmbiental. A Vehiculo table goes through the Guardar call that passes por_pasajero and aereo.